The native interop helpers are split across two partial classes with different names, Module1 and BioSmartLibSDK. Calls from one half into the other do not line up, and several of them go to short, opaque helper names when the rest of the code already uses a different helper for the same job. This makes the string, XML and barcode paths hard to follow and easy to break. I want all of these helpers in one class, with every call going to the same helper the rest of the project uses for that operation. String search, suffix append, copy, element casting and barcode setting should behave as before.

This file opens a partial class called Module1. The neighbouring files that describe the same native types declare BioSmartLibSDK and call their helpers through that name. Helpers in this file, such as cfa, cfe, chr, cht and cgg, are probably meant to live in the same class as the rest. Renaming the declaration to BioSmartLibSDK merges the two halves. Then calls like BioSmartLibSDK.bbp from the other files, and the short calls here, all resolve against one type.

Once the halves are merged, the call sites have to agree on which helper does each job. cfe, chr and cht all start by calling ceo on the std.cr base. I'll point them at the descriptive FunctionBaseInit instead. cfa forwards _This_arg through ForwardBoolRef instead of bzn. cgg hands the barcode to SetBarcode instead of bxy. Whether those descriptive helpers already exist or still need to be declared somewhere else in the class needs a look. Other call sites should move to one helper per operation: att goes through dby instead of dbz, and the find routine passes its bbp pointer, length, _Off and _Ch to bzz instead of ckl. In the other file, StringCharAt should use bbp rather than dbe, and the deque element lookup should use cbj rather than cdg. I prefer redirecting callers to one helper over keeping both, since two near-identical names invite the drift that produced this.

There is an edge case in the suffix-append and copy paths. Both take their length from atp, but the data pointer comes from ato in one and atr in the other. Both should read the pointer through ckx so the pointer and the length come from the same string layout. The find routine still reads the length at offset 16 of the string object and bounds the search from _Off, and that stays as it is. Any leftover references to Module1 elsewhere, and to the old short names, need to be found and updated, or the build will flag them.

The build is the first check: the merged class has to compile with no unresolved or duplicate members. Beyond that, a test should pin down a character search that starts from a nonzero _Off and stays within the stored length. It should also cover appending a suffix and copying a string, with the resulting contents and lengths checked. Casting an XML node to an element and setting a barcode through the main frame should each be exercised once, to confirm the redirected calls still behave.